Scanning a FedEx barcode into the drop-off form does not reliably leave the form in the right state. The FedEx carrier gets selected, but the values split out of the scan (the service code, the prefix and suffix parts, and the 12-character number kept in the tracking box) can end up lost or reset. This seems most likely when another carrier was selected before the scan. Staff should be able to scan once and trust that the carrier, the service and the stored tracking parts all match the package, without re-keying anything.

In each FedEx branch of the scan parsing, the code first works out whichever of `ServiceCode`, `preTrackNum` and `postTrackNum` that branch sets. It then overwrites `txtTrackingNum.Text` with the 12-character number. Only after that does it call `CheckRadioButton(gbCarrier, "FedEx")`, and then it picks the service radio button. This order holds for the 34-character-style branch that checks `Substring(12, 2)` for "02", "06" or "20", for the 32-character FedEx Ground branch, and for the over-23 branch that checks the code four characters from the end. Checking a carrier radio button probably fires a change handler that resets carrier-dependent state. So anything parsed before that call can be wiped out.

I want to select the carrier first in each of those branches and only then assign the parsed parts and the trimmed text. That way any side effects of the carrier change happen before the real values land. The service radio choice still comes last, as it does now. A suppress-events flag around the call would also work, but it adds state to keep track of. Reordering is smaller and keeps the handler's behavior intact for manual clicks. One catch is in the 32-character branch: `preTrackNum` and `postTrackNum` are read from `txtTrackingNum.Text` itself, and that now happens after the carrier is checked. I still need to confirm that the carrier handler does not touch the textbox. Other carrier branches in this method may have the same ordering and need a look.

A test should start with a non-FedEx carrier selected, then scan each FedEx format: service codes 02, 06 and 20, the 32-character Ground form, and a long form whose code four characters from the end is "22". It should assert that FedEx is checked, that the box holds the expected 12 characters, and that `ServiceCode` and the pre/post parts are set. It should also check that "2nd Day" versus "Next Day" matches the code. The same scans should be repeated with FedEx already selected.